When template insertion fails partway through, the method swallows the exception with no trace. Worse, if the failure happens after control recording has begun, recording is never stopped, and the repository keeps capturing controls. Failures should be logged, the method should report false, and recording should always be ended.

Right now the outer try has a bare catch with an "ignored" comment. `this._repository.RecordNewControls(true)` is called before InsertFile so that the inserted controls land in the repository cache. `TerminateRecordingControls()` is only reached at the end of the happy path. So any exception after recording starts (in InsertFile, in reading the cached controls, or in the GroupManager calls) skips termination and leaves the repository recording. `templateInserted` also keeps whatever value it had. If the failure comes after `controls.Count > 0` is evaluated, the method can return true for a failed insert.

I'll keep a local `recordingStarted` flag. It is set right after RecordNewControls and cleared right after the normal TerminateRecordingControls call. The catch then only terminates when recording is actually active, so it never terminates twice or terminates something that was never started. I'm doing this in the catch rather than the existing finally because the finally also runs on success, where termination has already happened. The catch now takes the exception, logs it through `LoggingHelper.LogException`, and forces `templateInserted` to false. I'll update the comment to match. A test should throw from inside the recorded section and assert a false result, a single termination call, and a logged exception.